The background tape in the instant time-crunch window does not show up. It is meant to stretch across the full screen width behind the window's contents. Right now its height and depth collapse to zero, so the player sees no tape at all. It should be visible at normal thickness.

In PoliticTimeCrunchInstantWindow, the setup instantiates the "bgTape" prefab and parents it to the window. It pushes the prefab back with Vector3.forward * 2.0f and then sets localScale to Vector3.right * Screen.width. That product is (Screen.width, 0, 0). The x stretch is what we want, but y and z become zero, which flattens the tape into a degenerate object that cannot render. The existing comment even admits the y and z scale are zero, so this looks like an oversight rather than a choice.

The fix is to build the scale explicitly as Screen.width on x and 1 on y and z, which sets the height to scale one and overrides whatever the prefab authored. I could instead keep the prefab's authored y and z scale, but the prefab probably uses 1 there, and an explicit vector is clearer. I'll update the comment to match. A test should confirm localScale.y and localScale.z equal one and x equals Screen.width. It should also show the tape visibly at some resolution.